A question's wager is currently written in the session file as an element called Wagering, with the wager's kind stored in a name attribute. The wanted format is that the question's Wagering element holds a child element whose own name is the wager's kind, such as OriginalWager. Wagers have to be read from and written to that shape. Kinds the library does not recognise should still load and write back unchanged. Without this, files in the new layout lose their wager kind, fall back to the unknown kind, or are written back in the old shape.

Right now TTWager.Load takes the kind from the name attribute and falls back to UNKNOWN_WAGER_NAME when that attribute is missing. LoadWager reads the same attribute to decide between OriginalWager and a plain TTWager. Save writes a Wagering start tag and puts the name in an attribute. In the new layout the kind is the element's own name, nested inside the question's Wagering element. So every place that reads or writes the name attribute has to use the element name instead. Load will take x.Name.LocalName. LoadWager will compare reader.LocalName to ORIGINAL_WAGER_NAME after MoveToContent. The fallback Save will open an element named after Name.

For an unknown kind the class already keeps the raw element in _wagerXML and writes it back as read. That path keeps working, and the element name now carries the kind through the round trip. The only hand-built output is the branch where _wagerXML is Nothing. An element name cannot be empty, so I need to check what Name returns when nothing was loaded. If it is the unknown-name constant, that constant has to be a valid XML name. OriginalWager.Save has to change in step. It should write its own element, and ORIGINAL_WAGER_NAME should come from an XMLTags constant so reading and writing share one string. The question-level code that writes the outer Wagering element and steps into its children probably needs a look too, so the reader is on the child's start tag when LoadWager runs.

Tests should round-trip an OriginalWager with stakes and check that it comes back as OriginalWager with the same points. They should load an unknown element such as FooWager and check that Name is "FooWager" and that the output is byte-identical. They should also check that the text attribute survives in both cases.